When the server's resource config has a category that the local config.txt lacks, the update fails before it can download anything. The update should treat such a category as new, fetch its files and end with the local config matching the server's. On non-Windows platforms, old resource files are also never deleted, because paths are joined with a backslash. And after a later launch reads config.txt, the file stays locked. The updater should work the same on every platform and leave config.txt free once it has been read.

The update loop walks the keys of netConfig and, for each one that is not the top-level Version entry, compares netConfig[key]["Version"] with locConfig[key]["Version"]. If the local config has no such key, the lookup on locConfig fails, so a category added on the server (like "Scenes") can never be installed. The simplest fix keeps the existing comparison path. Before comparing, I check whether locConfig contains the key and, if not, seed it with an object whose Version is 0, and also put an empty object under the key in Config. The versions then differ and the normal per-file diff runs. That downloads every entry in the new category, and the config that is written at the end is the server's. Writing a separate "new category" branch would duplicate the download logic.

Deletion builds paths with "\\", both in the IsInsideFolder check for the file being deleted and inside DeleteFile. On non-Windows systems that is just a character in the file name, so File.Exists is false and the delete silently fails. Forward slashes work everywhere. FileHelper's DeleteFile has the same problem and needs the same fix. The size helper only checks that the directory exists before it reads the file. I also make it return 0 when FilePath + FileName does not exist, since new categories now reach it for files that are not there yet.

initResources opens config.txt with a StreamReader and never closes it, so the file stays locked. I close it right after ReadToEnd. Tests should run the update coroutine against a local config that is missing a category and assert three things: the final step reports completion, the category's files exist, and config.txt equals the server's. A later initResources should leave the file openable exclusively. DeleteFile should remove a file when given a folder path and a file name.